In ResourceGoal the field that holds goalInfo.value1 is named `_res`. That reads like a resource index or a resource type, but it is really the minimum value each resource or score must reach before it counts. Anyone reading GetProgress or Control has to work out its meaning from the comparisons. The field should be named for what it holds, and its comments should match, with behaviour left exactly as it is. The same readability cleanup is being applied across the city event code.

Right now ResourceGoal stores goalInfo.value1 in `_res` and goalInfo.value2 in `_amount`. GetProgress counts entries in Resources.GetAsList() with r >= `_res` and adds the count of entries in Scores.GetAsList() meeting the same test, then formats the total as "count/_amount". Control sums the same two counts and checks that the total is >= `_amount`. So `_res` is a per-entry minimum, not a resource identifier, and the name hides that. The comment even has to call it "the threshold" to make sense. I'm renaming it to `_threshold`. I'm not introducing a helper that computes the count once for both methods, because that would change structure in what should be a naming-only pass. The comment in Control already requires the two counts to stay identical, and keeping the expressions literally parallel keeps that easy to check.

Every use changes together: the declaration, the constructor assignment, both lambdas in GetProgress, both in Control, and the comment text, including its example (resources 5, 2, 7 and score 6 with a threshold of 5 give "3/4"). The boundary stays inclusive, >=, in all four places, and `_amount` keeps its name. The field is private, so nothing outside the class should break, although subclasses or reflection are probably worth a quick search. A test should pin down that example: with resources 5, 2, 7, a score of 6, a threshold of 5 and an amount of 4, GetProgress returns "3/4" and Control returns false. Raising one more entry to the threshold should turn Control true.